The converter gets three things wrong during a transfer. First, a Failed result from one dictionary is lost when a later dictionary transfers cleanly, so the overall result can come back Ok even though a dictionary failed. Second, files with no user name, such as the system file Converter.xsd, are never copied to the new database. Third, the remove-nodes conversion empties the listed nodes but leaves them in the document when it should take them out entirely.

The dictionary loop writes the return value of TransferDictionaryAsIs straight into result on each pass. Only Break exits early. A Failed from one dictionary therefore survives only until the next dictionary returns Ok and overwrites it. The fix is to keep each pass's value in a local, return on Break, and set result only when the local is Failed. That way Failed stays set once it happens, and Ok never resets it. I don't want to return early on Failed, because the existing comment says only Break stops the loop.

In file transfer there is a guard that skips any item whose user name (Item3) is empty. The comment admits this makes the third SaveFile argument always false. That argument is string.IsNullOrEmpty(item.Item3), which seems to be the system-file flag. I'll drop the guard and call SaveFile for every item, so system files are copied and flagged correctly. The test saves Converter.xsd with true in the old database, runs TransferFiles, expects Ok, and checks the bytes load back from the new database. I still need to check how SaveFile handles an empty or null user name.

In the remove-nodes ActionFunction, a matching path calls document.RemoveAllChildren(node), so an empty node is left behind. Switching to document.RemoveNode(node) removes the node itself, and the doc comment needs updating to match. A test should remove Configuration\Terminals\Terminal\Port and assert that every terminal's children are exactly Name and Group. I also need to check that removing the node while the children are being walked doesn't break that enumeration.